The visible-tile bounds computation copies ClientSize into three throwaway locals (topRectangle, rightRectangle, bottomRectangle) just to read its Width and Height. This clutters the per-frame setup code. It should read cleanly, and the bounds it computes must stay exactly the same.

Right now the code works out left from the unprojected point (0, -20). Then, for each of top, right and bottom, it copies ClientSize into its own local before unprojecting. Top uses (Width, -20). Right uses (Width, Height + 200). Bottom uses (0, Height + 200). Each result is floored or ceiled and padded by 2. The three locals are copies of the same Size value, and nothing else uses them. They add noise and suggest a difference between the three calls that doesn't exist.

I'll read ClientSize.Width and ClientSize.Height inline in each Unproject call. The offsets, rounding and padding stay as they are. I could hoist a single local and reuse it. That would save a few property reads. But ClientSize is cheap, and reading it inline keeps each line self-explanatory. Nothing changes as long as ClientSize doesn't change partway through this code. A useful check is that left, top, right and bottom come out the same for a few window sizes and camera positions.